In the run loop, the local that holds the step to run next is called `obj`, which says nothing about what it holds. Give it a name that shows it is the next step, so the stepping and breakpoint logic reads clearly, with no change in behaviour.

Right now, when ObjectOUT is not null, it is copied into a local called obj. That local then goes to NextToExecute and Set_StepIn_Color when single-stepping. Otherwise it is cast to CStepControl to check Breakpoint, and it is either parked the same way or passed to RunNext. The name obj hides the fact that this is the step that comes next, and that makes the branch harder to follow. I want to rename it to nextStep. A more typed local, such as casting once to CStepControl up front, would change behaviour in single-step mode, because there the value is never cast today.

This is a rename only, so the cast, the comment about the catch ending the run, and every branch stay exactly as they are. I need to update each use inside this block. The local is declared here, so nothing outside the block needs to change. Existing tests for single-step, breakpoint and normal runs should pass unchanged.